The trader management screen's code is full of misspelled identifiers: a "Cacahe" resource key, a "Cancle" button and handler, a "Botton" panel, "setTeaderInfo", and "Updata" in the presenter, plus a vague "flag" local. These make the code hard to search and read. All of them should be spelled correctly and named clearly, with the screen behaving exactly as before.

This is a pure rename with no behaviour change. The view catches cache-initialisation exceptions and wraps the message in Resources.CacaheInitError. oFBtnCancle_Click handles the cancel button. RefreshTrader calls setTeaderInfo, which suspends and resumes layout on oPanelBotton. Three of the misspellings cross a file boundary. The cancel button and bottom panel fields, and the Click wiring to the handler, live in the designer code. The resource property wraps a ResourceManager.GetString call keyed by the same misspelled string. So I have to rename every side together, or the build breaks or the handler stops being wired. I'm renaming the designer fields, the Name property and the event subscription by hand rather than regenerating the designer.

The resource case needs care. The generated property now looks up "CacheInitError", so the resx entry's key probably needs renaming too. Otherwise GetString probably returns null at runtime, even though everything compiles. Any localized resx variants need the same check. In the presenter I'm renaming sendCacheUpdataMsg to sendCacheUpdateMsg at all its call sites. I'm also renaming the local "flag" to "failed", because it is true when ErrorNo is non-zero. The conditional logic stays identical. A test should check that the cache-init error message still resolves to non-null text. A quick manual check should confirm the cancel button still fires its handler and the count label still lays out in the bottom panel.